A game that wants to open the bug reporter currently has to start the process itself: it builds the command line, quotes each argument, and decides whether to wait for the reporter to finish. This is easy to get wrong. Game names, descriptions and file paths often contain spaces, and an optional screenshot may be missing. Games need one documented call, `BugReporterLauncher.Launch`, that hands over the program name, description, log, ini and profile files, an optional image, and a mode. The call should optionally wait for the report to be sent and forward the reporter's output.

Right now the bug reporter only runs as a standalone executable. The tests drive it through Run and Exe and check the saved report with Report. Nothing exercises a game launching it from code, so quoting and the mode flag are left to every caller. The reporter's positional arguments are the program name, description, log, ini, profile, image and a mode number, with the mode as the seventh. A caller that joins these with spaces, or drops the empty image slot, shifts every later argument.

I'm adding a launcher with two overloads. One takes a single flag and picks mode 0 or 1. A second overload takes an extra flag to reach mode 2. The last parameter is an optional line callback; when it is given, the reporter's output is forwarded line by line. In one call the launcher has to return immediately, while in the others it waits. The test therefore polls for the mode0 file with SpinWait.SpinUntil for up to 10000 ms but reads mode1 and mode2 straight away. A missing image must still be passed as an empty argument so the mode stays in position seven. Each argument must be quoted on its own, so "My Game" and "a b.log" arrive whole. I also want a small example program that plays the game's part. It waits for the reporter and only then prints "Bug reporter closed.".

The tests should check two things. First, an end-to-end run through the example program: "Thanks! Sending complete." must appear before "Bug reporter closed.", and the report must record the example as the program, with the email appended to the description and the typed notes. Second, argument passing, using a recorder shell script that writes its arguments separated by "|" into a file named by the seventh argument, checked for all three modes. The script writes to a temporary file and then renames it, so a partly written file is never read. It depends on file-mode setting and a shell, so these tests assume a Unix-like runner.